The reinforcement label code in the beam drawing class is hard to follow because its local variables are named textBox1 through textBox6. In the beam and slab label builders, and in the code that places the X0/X1 position boxes around the middle label, the same names refer to different controls, and some "textBox" variables are actually plain TextBlocks. Reading the layout math means constantly mapping numbers back to what they hold. Please give these locals names that say what each control shows, with no change to behaviour or layout, so the positioning logic can be maintained safely.

There are three places in this class that use numbered locals. GetBeamReinforcementText builds a horizontal StackPanel from four items: a bound box for NumberOfBars, a TextBlock holding "ϕ", a bound box for Diameter that goes through LengthToDoubleConverter, and a TextBlock that shows the reinforcement type plus the tag number. GetSlabReinforcementText builds five items: "ϕ", a Diameter box, an "s" TextBlock, a Spacing box, and the tag text. These are named textBox2 through textBox6, with no textBox1. The third place is the annotation code. It creates textBox for the middle label and textBox1 and textBox2 for the X0 and X1 boxes, then measures all three and positions them.

The problem is only readability. Each number means something different in each method, and half the "textBox" names belong to TextBlocks. The placement math is where this hurts. It keeps the middle label to the right of the X0 box's width plus 5, keeps it left of the canvas width minus 2 minus the X1 width minus 5, clamps the X0 box to no less than 1, and clamps the X1 box inside DeviceClipBounds. With numbered names it is easy to swap widths when editing. The comments already explain the intent in terms of X0 and X1, so the names should match that.

My plan is a pure rename. In the builders I use barCountTextBox, phiTextBlock, diameterTextBox and tagTextBlock. For slabs I add spacingSymbolTextBlock and spacingTextBox. In the annotation code textBox1 and textBox2 become x0TextBox and x1TextBox. I considered a bigger refactor, for example pulling the placement math into a helper or renaming the middle textBox, which is really a StackPanel. That would mix behaviour risk into what should be a zero-risk edit, so I keep textBox and the left, left1 and left2 variables as they are. Every expression stays the same except for the identifiers, and the order of Children.Add calls is unchanged, so the visual order of the labels does not change.

The edge cases come from the mechanics of a rename. Every use has to change together, including the pathBounds calculation. It reads the X0 box's left for the minimum and the X1 box's left plus width for the maximum, and a missed reference there would compile if an old name were still in scope. That risk is gone because all the numbered names go away. Each method's locals are independent, so reusing tagTextBlock and phiTextBlock in both builders does not cause a clash. I also need to check that I did not swap x0 and x1 anywhere in the Math.Min and Math.Max clamps.

Nothing outside these methods should need to change, because all of these are locals. It is still worth a quick search to make sure no other method in the class uses the same numbered pattern and would be left inconsistent.

For tests, the behaviour to pin down is that nothing changes. For both a beam section and a SlabStripSection, the stack panels should contain the same children in the same order with the same text. The X0 and X1 boxes should end up at the same Canvas left and top positions for a bar near the left edge, one near the right edge, and one in the middle. The resulting pathBounds should also be the same. A layout snapshot comparison taken before and after the rename would cover this well.